The run-state classes for the custom level editor (pass run and test run) create throwaway local variables, like `a` and `levelData`. Each is used once, right after it is made. Fold them away so the code reads more cleanly, with no change in behaviour.

In CusEditorPassRunState.LevelLoadEnd, the code gets the UPDLevel panel decorator from the UIManager singleton. It stores it in a local named `a` and then, on the next line, sets its gameObject inactive. The same pattern appears in CusPassRunState.LevelLoadEnd. CusPassRunState.StartRun and CusTestRunState also copy levelSaveInfo.levelData into a local only to set GoldNum to 9999. None of these locals is read again, and the name `a` tells the reader nothing. I will chain the calls inline. A better name would also work, but it would keep a line that adds no meaning.

The inline form does the same work in the same order, so behaviour should not change. One caveat: if levelData were a struct, writing through the old local would have changed a copy, while the inline form changes the stored value. I should check its type. A test should confirm the UPDLevel panel ends up hidden after the level loads, and that GoldNum is 9999 when a run starts.